Several methods in this expense form use a local boolean named only "flag" to carry their result. This happens in the handler that opens the supporting-documents screen, in the check for whether payment dates are visible, and in the two checks for cost types. A reader cannot tell from the name what the boolean means and has to trace each branch to find out. Each local should have a name that states what it represents, such as whether the expense was saved or whether a field is visible. Behaviour must stay exactly the same. The point is to make these methods easier to read and maintain.

In mnuTransacciones_Click, a local boolean starts false. It becomes true in two cases: after the user confirms the save prompt and GuardarDatos succeeds, or when there is already an identifier and btnAceptar is disabled. The method returns early unless that boolean is true, and only then opens frmJustificantesGrid. So the value means "the expense is saved", and I will call it gastoGuardado. In EsVisibleFechaPagos the local stays false for the FSE fund. Otherwise it becomes true only when the selected payment type parses to 1 or 2, so esVisible fits. TieneTipoCoste and TieneConjuntoTipoCoste each set their local to true under one compound condition and return it, so tiene reads naturally there.

The other option the code suggests is to collapse the two simple checks into a single return of their condition. I am not doing that. The condition in TieneTipoCoste mixes && and || with no extra parentheses, and rewriting it risks changing precedence by accident. The task also asks only for clearer names. Renaming the locals keeps the control flow identical and makes the change trivial to review.

These are method-local variables, so nothing outside each method refers to them, and no other file needs touching. I need to rename every occurrence inside each method: the declaration, each assignment (including the else branch in the click handler), and the return or the early-return test. If I miss one, the build fails rather than behaviour changing quietly, which is a useful safety net. The redundant assignment of false in the FSE branch of EsVisibleFechaPagos stays as it is. Removing it is not what this task asks for.

No new behaviour means no new test logic. Any existing coverage should still pass. If tests exist, they should pin down three things: EsVisibleFechaPagos returns true only for payment types 1 and 2 outside FSE; TieneConjuntoTipoCoste requires payment type 4 together with EsPago and TieneTipoCoste; and the documents screen opens only when the expense is saved.